The remote-content cache misbehaves under failure. When a cached file is locked by another process, cache reads and downloads throw on a worker thread instead of failing cleanly. A failed download write finishes off the main thread. A content list that cannot be parsed is still saved and breaks the next start-up. Every one of these should fail through the normal task path, so callers stay predictable.

Today ReadBinaryFromCache, ReadTextFromCache and the background read tasks open files with a plain FileStream in FileMode.Open. They only catch FileNotFoundException, so a sharing violation or any other IO error escapes. When the download write fails, the catch calls Finish directly on the worker thread, where every other failure is posted through MessageQueue. RequestContentList calls SaveCachedContentList before it checks the parse result, so a bad response is persisted anyway. LatestInCache uses >= against Updated, which also accepts any file whose write time happens to be later than Updated. I want to open files read-only with FileShare.Read and catch Exception broadly, so that all open failures become a failed task. I want to post the download failure through MessageQueue, save the list only after it parses, and compare write times with ==, since the download stamps the time only after a complete save. I prefer this to narrowing the exception types, because callers only care about success or failure.

The tests need to pin down several cases. First, with the cached binary held open under FileShare.None, both ReadBinaryFromCache and DownloadAsBinary must fail without throwing. Second, a download while the server is down must not finish within a second of spinning, which shows it completes on a frame. Third, pointing Config.MainUrl at an endpoint that returns 200 with an empty body must make RequestContentList fail. After that, a fresh ContentManagerEditor must still return a non-null list, proving nothing bad was cached. The test file needs the FenleNix.Default.RemoteContent namespace for ContentManagerEditor.